The sounder availability checker can crash when it raises the "sounder discovered" event. It decides under the lock that a handler is attached, but it fires the event later, outside the lock, by reading the event field again. If a subscriber unsubscribes in between, the field can be null and the call throws a NullReferenceException on the checker thread. Both ping checks also create a Ping object every time and never dispose it, so resources build up over the life of the process. The event should fire reliably whenever a handler was attached at check time, and the ping resources should be released after each check.

The discovery check creates a `System.Net.NetworkInformation.Ping` inside `lock (this)` and sends with a 1000 ms timeout. On success it sets `_ServerLocation` to the sounder address on port 52124. If `_SounderDiscovered` is non-null it sets `fireEvent`. After the lock is released it calls `_SounderDiscovered(this, ...)` directly. The existing comment already admits the problem: the field is read a second time, so a handler removed since the check can leave it null. That is a race between the checker thread and any code that unsubscribes. The second method, which clears `_ServerLocation` when a ping fails, has the other issue: Ping is IDisposable and neither method disposes it.

For the event, I'll take a local copy of the delegate inside the lock, at the same point where I see it is non-null. I'll call that copy after the lock. Delegates are immutable, so the copy still holds the handlers that were attached when I checked, no matter what happens to the field afterwards. I'll keep `fireEvent` as the guard so the flow reads the same way. One option is to invoke the handler inside the lock, but that would run subscriber code while holding `this`. Since `CreateSubscription` and `SetSounderUnavailable` already wait on this lock through the blocking ping, that risks deadlock and longer waits. Raising the event outside the lock is the point of the current structure, so I keep it and only change which reference gets called. A handler that unsubscribes just before the event fires will still be called once. That is the normal trade-off of the copy pattern and is acceptable.

For disposal, I'll wrap each Ping in a `using` block, keeping the send, the status check and the field updates inside it. The ping still runs inside the lock, so locking behaviour does not change. `Send` can throw, for example on an unresolvable address or a network error. With `using`, the object is still disposed when that happens, and the exception propagates as it does today. I'll update the comment at the raise site to describe the copy.

A test should attach a handler and arrange a successful ping to the sounder address. It should then remove the handler between the check and the raise; probably a hook or a forced interleaving is needed to do that. The assertion is that no NullReferenceException is thrown and the captured handler is invoked. A second test should check that with no handler attached nothing is fired. A third should check that after a failed ping in the other method `_ServerLocation` becomes null.